The startup code in Program keeps the position of the "--data-dir" switch in a variable named `dataDirectory`. That name reads as if it held a path, not an index into `args`. Rename it so the code that picks the data root is easier to follow, with no change in behaviour.

Today `Array.IndexOf(args, "--data-dir")` is stored in `dataDirectory`. The next line checks that it is non-negative and that a following argument exists. If so, it sets `root` to `Path.GetFullPath` of that next argument. The logic is right, but the name is misleading. A reader sees `dataDirectory` next to `root`, which really is the directory, and could easily treat the integer as a path. This matters here because the comment that follows says mutex and event names are derived from the data directory path. I rename the variable to `dataDirArgument` so it reads as the switch's position in the argument list. I do not restructure the parsing into a helper, because the aim is clarity only.

The bounds check stays exactly as it is. `root` still keeps the LocalApplicationData default when the switch is missing or has nothing after it. The local variable is used only in these two lines, so nothing else needs to change. Existing behaviour tests, if any, should pass unchanged. Worth pinning down: a trailing "--data-dir" with no value still falls back to the default root.